Lua scripts can call HttpRequest.CreatePostRequest, but they cannot build the form that it posts, because UnityEngine.WWWForm is not reachable from Lua. Scripts should be able to create a WWWForm, add string fields to it and post it, with the fields arriving URL-encoded.

Today only our own game types are bound for SLua. HttpRequest.CreatePostRequest takes a WWWForm, and a script has no way to construct one, so a script that wants to POST is stuck. I could make scripts pass a Lua table and convert it on the C# side. That would add a second API shape beside the one C# callers already use. Instead I'll give Unity's own types a binder, registered at level 0, that lists only WWWForm. It will expose a constructor and AddField(string, string), which is all a script needs. I'm not binding the rest of UnityEngine, because that would be a large surface nobody is asking for.

The test should go through the real path. A script creates the form, adds two fields, one of them containing a space, and posts it to the test server's echo endpoint. The success and error callbacks both store what they receive, so the test has something to wait on either way. I'll run until that value is set and check that the body comes back as "a=1&b=x%20y". That pins the field order and shows the space is encoded as %20, not '+'.